A profile has no way to tell on its own whether it is usable. A profile without settings, or with settings of the wrong kind, should be reportable with readable, localized messages that name the profile. Callers can then show the problem instead of failing later.

Today the profile class only holds its settings object, ProfileObject, and the type those settings should have, ProfileObjectType. Nothing on the profile checks one against the other. I want a method that returns a ProfileValidationResult covering only what the profile itself can know. If ProfileObject is null, it adds a message saying the profile has no settings. Otherwise, if the object is not an instance of ProfileObjectType, it adds a message naming the expected type. Both messages use LocalizedString.Format with DisplayName, which is why the file needs the Language.Objects namespace. Deeper, service-level validation stays with the profile service. The task helper uses that service (ProfileService.Validate), not this method.

The doc comment says the type check applies only when a type is set. Yet the check calls IsInstanceOfType directly on ProfileObjectType, so the getter still needs a look to confirm whether it can return null. Tests should cover three cases: a null object gives one message, a mismatched type gives one message, and a matching object gives a valid result with no messages.